The source model's line-highlight flags are misspelled as Line0_highlited, Line1_highlited and Line2_highlited. That typo now runs through the protocol parser, the Android UI code and the tests. I want them spelled "highlighted" everywhere so the public fields read correctly and are easy to search for.

The source class exposes three public bool fields named LineN_highlited. The parser sets each one from bit 0x100 of the matching word (w[4], w[5] and w[6]) while it fills Line0_type through Line2_type. The UI then copies each flag into LineN.Enabled in two separate display paths. The test checks Line1_highlited and Line0_highlited in a tuple against the parsed "Favourites/Playlists/Settings" frame. The flags only ever get set and read, so I'm doing a plain rename rather than adding aliases or properties. An obsolete alias would keep the misspelling alive for no gain.

Because these are fields and not strings, any reference I miss will fail to compile. That makes the rename safe to do everywhere in one pass. I need to update the declarations, the parser assignments, all six UI assignments and the test assertion. The test keeps the same expectations: Line1 highlighted, Line0 not, and Line1_type equal to 3. Other places, such as serialization or reflection, might use these names as strings, and those would still need a look.